A group-sale countdown on a goods page keeps ticking after the page is left, so it keeps updating a page nobody sees. Leaving the page should stop it. Also, the amount still needed for free postage comes out wrong when the goods price has a fractional part.

Today the goods page's OnDeactivate only reports the page end. The countdown in GoodsInfoViewModel runs on Device.StartTimer, and that callback keeps returning true while Model.IsGroupSales holds, so the timer outlives the page. StartTimer gives me no handle to cancel, so the callback has to see that the page is closed at its next tick. The info view model is what the page holds as SubVMs[0]. When close is true, I mark it Closed, and the timer then returns false. I only do this on a real close, because a deactivation without close, such as another page pushed on top, should leave the countdown running. SubVMs may be null, so I guard the access. The pattern match also skips the step if that slot holds some other view model.

Separately, the free-post remainder is computed as (int)goods.Price * Count. That casts the price before the multiply, so the fraction is lost on every unit. I cast the product instead. A test should read ShowGroupStopDate after going back and check that it no longer changes.